The appointments view doesn't build. It passes its BindingContext to MyGestorRecyclerAdapter, but the adapter expects the Android-specific binding context, so the call fails to compile. The attachments and chat views have the same problem. We need these views compiling again without changing their lists' headers, footers or no-data layouts.

In OnCreateView the appointments fragment builds a MyGestorRecyclerAdapter from its Context, its BindingContext, its ViewLifecycleOwner and the header, footer and no-data layouts for appointments. The fragment's BindingContext property is probably typed as the general MvvmCross binding-context interface. The adapter's constructor probably takes IMvxAndroidBindingContext, so the argument doesn't convert implicitly. The attachments fragment and the chat fragment pass their BindingContext to the same constructor, but the attachments fragment passes no footer layout (0) and the chat fragment passes no layouts at all.

Changing the adapter's signature would ripple into every caller. The smaller fix is to cast BindingContext to IMvxAndroidBindingContext at each call site and add the MvvmCross.Platforms.Android.Binding.BindingContext using. For an MvvmCross Android fragment the runtime object is probably already that type, but I should confirm, because a wrong assumption becomes an InvalidCastException when the view is created instead of a compile error. The layout arguments stay exactly as they are. A test should open each of the three views and check that the adapter is created. It should also check that the appointments header, footer and no-data rows render, and that the attachments header and no-data rows render.